Several scripts use throwaway field names such as `boteni`, which make the code hard to read and maintain. In the equip button script, the field holding the `Button` should have a clear Spanish name that says what it is. Nothing about in-game behaviour should change.

`Equipar` keeps its `Button` in a private field called `boteni`. `Start` fills it with `GetComponent<Button>()` and looks up the text child. A later method makes it interactable once the PlayerPrefs value for `objetoComprar` plus the current slot equals "Comprado". The name is just noise. I'm renaming it to `botón` to match the cleanup in the other scripts, where fields become `sonido`, `tilemap`, `sprite`, `muerto` and `motor`. The field is private and not serialized, so no inspector data or scene references depend on its name.

The rename touches only three places: the declaration, the assignment in `Start`, and the `interactable` write. I'm keeping the accent because C# accepts non-ASCII identifiers. That means the file must stay saved as UTF-8 so Unity compiles it cleanly; plain `boton` would avoid that risk if it ever causes trouble. To check the result, it's enough that the project compiles and that the button still becomes interactable once the item is bought in the active slot.